Pausing a backup in the UI does not actually stop it. The button switches to "Resume" and the status message changes, but the service keeps downloading messages in the background. Pause should hold the download between messages until the user resumes, with cancellation still working while paused.

Today the pause button only updates the label and status text, and probably a pause gate in the view. Nothing in the backup service or the pipeline ever checks that gate, so the per-message fetch loop runs straight through. The loop already checks the free-tier limit before each uid. That per-message point is the natural place to wait. I will pass an optional waiter of type Func<CancellationToken, Task> through RunAsync, the OAuth entry point, ExecuteBackupAsync and the BackupPipeline constructor, and call it before fetching each uid. I am choosing a callback over passing the UI's semaphore or a new pause type because Core then stays ignorant of how pausing is implemented, and null keeps existing callers unaffected. The view's WaitIfPausedAsync takes the gate with the token and releases it at once. While paused, cancellation still ends the wait, and while running it passes straight through. Both call sites in the view need the new argument.

The test should pin down the main behaviour. When the hook blocks, the run stays incomplete and no messages reach the database. After the hook is released, all five messages are processed and the run succeeds.